The world setup code no longer builds because the asset event arguments and the item creation helper now take more parameters. Both call sites need updating so the game compiles again and behaves as before: the scene's existing UI root and the initial items work unchanged.

Two places here depend on signatures that have grown. When UIManager.sceneObject already exists, I build an AssetEventArgs with four arguments (event type NONE, two nulls and an array holding the scene object). I hand it to OnUIRootLoaded so the pre-placed UI and a loaded one go through the same setup. For initial items that are not handled by the first branch, I call ItemDataBaseHelper.Create with only class_id_ and count_ and store the result in commonBlockData.items_ under its guid_. The constructor now takes two more parameters and Create takes two more. These call sites have nothing meaningful to supply, so I pass neutral values: null and 0f for the event, and null, null for the item.

I could restore shorter overloads instead. But that would keep two entry points alive just for this file, and neutral arguments keep the behaviour the same. I still need to check that Create and AssetEventArgs accept null and 0f without a different outcome, because what those parameters mean is unclear to me. A test should confirm two things. First, the scene-UI path still reaches OnUIRootLoaded with the scene object as the only asset. Second, initial items keep their class id and count and are keyed by their guid.